Running detailed batch reports on a folder that has no files fails. The detailed-report path reads the first file's path to find the base directory and throws on an empty folder. An empty folder should simply produce no reports, without an error.

The batch path runs when CommonDataStatic.IsRunningDetailBatchReports is set and DetailedReportType is not Off. It runs with no threads, to avoid memory trouble. It builds the base directory from files[0]: it splits that path on backslashes, takes the last part as the file name, and strips it with Replace. With an empty files array, files[0] throws before anything useful happens, and the existing comment already admits this. The smallest fix is to add files.Length > 0 to the branch condition. An empty folder then falls to the other branch, which probably just loops over nothing. I prefer that to an early return here, because LoadingFileInProgress has just been set to true, and the other branch probably handles resetting it in its normal flow. That still needs a look.

I'll rewrite the comment to explain the routing rather than the crash. The Replace quirk, where every occurrence of the name is removed and not only the last one, stays as it is for now. A test should run detailed batch reports on an empty folder and expect no exception and no reports. It should also check that a folder with one file still gets the right base directory.